Launch tower arms that are too small to swing leave visible holes in the tower. Their triangles are already cut out of the base meshes, and then they vanish together with their hinge. The tower should stay whole: such an arm should just stay in place, unmoving.

Right now, for each arm I cut triangles out of the tower meshes into a new hinge and reparent any matching hardware under it. If the hinge took fewer than 100 triangles and no hardware, I destroy the hinge. By then the cut has already happened, so destroying the hinge deletes those triangles from the scene while the base meshes keep their holes. The old comment in the companion code with MinTris even says so. The reason is the ordering: I only learn the size after cutting.

I could merge the triangles back into the base meshes, but that means reversing the cut. A simpler fix is to keep the small hinge in the scene and just not add it to arms. It then never swings, and its geometry stays exactly where it was. Only a hinge that took zero triangles and no hardware is destroyed, since it holds nothing. The companion code with MinTris needs the same rule. A test should check that a sub-threshold arm's triangles still render and do not swing, and that an empty hinge is removed.